In the ConfigManager tests, the fallback folder path for the shared, unversioned STAF configuration is written out as the same literal string in two separate tests. If that location ever changes, the tests can silently drift apart. The path should be defined in one place within the test class so every test uses the same value.

ConfigManagerTests already keeps the registry path in a private const named Key. The unversioned fallback folder, C:\BRIVARIA SYLANO\BrivariaData\Share\staf, is written out inline instead. Both FallsBackToTheUnversionedFolderAndPrefersTheVersionedOne and the test that expects an ArgumentNullException before writing "later" pass that inline string to Write. The duplication is harmless today, but a typo or a later change to one copy would make the tests disagree about where ConfigManager looks. The resulting failure would read as a product bug, not a test inconsistency.

I'll add a sibling private const string next to Key, in the same verbatim-string style, and have both Write calls use it. A helper method or a field built from Path.Combine would be more than a single fixed path needs, and a const matches the existing pattern. This is a test-only refactor. No assertions, expected values or ConfigManager behaviour change, and both tests should pass exactly as before. Whether the production code keeps its own copy of this path still needs a look, but I'm leaving that alone here.